The private helper that registers the rig's skin meshes (hull, tail, deck, skid and both door skins) carries the cryptic name `crd`, so readers cannot tell what it does at the call site. Give it a descriptive name, with no change in behaviour.

Right now the one-time setup guarded by `_partsMade` calls `crd` six times. Each call passes a skin renderer from `rig` and the transform it belongs to: the component's own `transform` for the hull, tail, deck and skid skins, and `rig.DoorStarboard` or `rig.DoorPort` for the two door skins. Inside, `crd` returns early on a null renderer and then fetches the `MeshFilter`. The name tells nothing about that. What it does is add a skin part tied to a frame, so `AddSkinPart` states the intent and fits the usual C# method casing.

I'll rename only. The parameters, the null guard and the order of the calls stay as they are, and I'll keep the two-calls-per-line layout. Since the method is private, the only callers should be in this class. I'll still search the project for any other reference to `crd`, including reflection or string lookups, which I doubt exist. A compile check should be enough. I could also add a test that the same skin parts get created before and after.